The outfitting tests only exercise the warrior's inventory initializer. The citizen case is faked by clearing the warrior's skills and flipping its sex. That leaves two things unchecked. First, a real citizen visitor whose goods initializer gives it nothing should end up wearing only clothes for its sex, with nothing to sell. Second, the debug container fillers saved with "initialize" ticked on rooms the player doesn't own should fill those rooms on the first frame. Both need real coverage.

Today the citizen test reuses the warrior. It clears `scene.warrior.skills`, sets `male = false`, and presses the warrior's initializer. That shows a skill-less female gets a Gown and Boots, but it never builds a real citizen. It also can't see what the goods half of `VisitorContainerInitializer` adds. The warrior's goods come from a `PledgeInitializer`, so anything extra in the inventory would be blamed on armour logic.

The scene now has a proper citizen, made through the shared visitor helper with a `NullContainerInitializer` for goods. I'll point the test at it by pressing "CitizenInventory UseInitializer Citizen" and reading `scene.citizen.inventory`. I'm keeping the existing Gown/Boots present and Tunic/Greaves/Trousers absent checks. I'm adding an assertion that every slot has an `EquippableItem`. That is the real meaning of "nothing to sell": the null goods initializer must add no loose items beside the clothes.

The second test covers the fillers the scene now places on market, tavern and harbour, each with `initialize` set. It reads the containers without pressing anything, so it proves they populate on the first frame.
- **Market:** it uses `ContainerTypePrefabInitializer` with Food and Jewelry. I'll expect exactly Bread and Ring, with counts between 5 and 10.
- **Tavern:** it uses a `RandomContainerInitializer` over Bread with range 2 to 4. I'll assert between 2 and 3 slots, which probably means the upper bound is exclusive; that is worth confirming. Each slot should be named from `GlobalText` at its type plus 182.
- **Harbour:** the plain `ContainerInitializer` should yield Iron and Leather in that order.